The G2dPolilinea class does not build cleanly. In several functions the code writes to the function's own name with an index, for example the result of DiagrammaLineare or Taglia followed by a vertex or element index. Inside a VB function that form is read as a recursive call, not as access to the return value. The unqualified Min and Max calls also fail to resolve in this file. The class should compile and behave exactly as its comments describe, with the same vertex order, the same Nothing returns and the same piece lists.

Several functions in this class use the function name as the return variable, then index into it. In the two-point DiagrammaLineare, the code assigns a new G2dPolilinea(2) to DiagrammaLineare and then writes DiagrammaLineare(0) and DiagrammaLineare(1). Both Taglia overloads fill their result array with Taglia(i). CreaPolilineaDaTaglio writes CreaPolilineaDaTaglio(0), writes the last vertex, and fills the vertices in between inside a loop. In VB, the bare function name used without an argument list refers to the local return value. With parentheses it means a call to the function. So every one of these indexed writes is taken as a recursive call with the wrong arguments, which either fails to compile or at best binds to the wrong overload. The other overloads of DiagrammaLineare only pass the bare name as an argument to G2d.PuntiSuDiagramma, and that is legal, so those overloads can stay as they are.

The fix is a local variable in each function. I build the polyline or array in a local, pl or tg, index into it freely, and assign it to the function name at the end, or Return it. I prefer this to writing Me.Item-style calls or other workarounds, because it removes the ambiguity completely and reads plainly. It also keeps the early Return Nothing paths unchanged. In CreaPolilineaDaTaglio I declare pl before the If, let both branches fill it, and Return pl once at the end. The guard for sini > sint and for pini equal to pint still returns Nothing before anything is allocated.

The second problem is the unqualified Min and Max, in the two list-based DiagrammaLineare overloads and in the loop that drops a repeated vertex with i0. They probably rely on an Imports System.Math that this file does not have. I qualify them as Math.Min and Math.Max. That does not depend on the import setup and does not change behaviour. Adding a file-level import instead would also work, but it would pull every Math member into scope in a class that has its own geometric names, and I would rather not risk a name clash.

There is one edge case in Taglia. When no piece survives, ar.Count is 0, so the array is declared as tg(-1). In VB that gives an empty array, the same as the old New G2dPolilinea(-1) {} expression, so callers still get a zero-length array and never Nothing. The CType conversion of each ArrayList entry stays the same.

The semantics must not move. The two-point DiagrammaLineare must still put p10 first and p00 second. CreaPolilineaDaTaglio must still size the result as 2 + sint - sini, put pini first and pint last, and copy m_v(sini + 1 + i) into the slots between them, following the comment's example. I should check that nothing else in the project relies on the old indexed-call form or on these functions being recursive. Nothing should, but a quick search is cheap.

Tests should check the following. The two-point DiagrammaLineare returns two vertices in the order p10 then p00, and returns Nothing when PuntiSuDiagramma fails. CreaPolilineaDaTaglio, reached through Taglia, produces pini, v2, v3, pint for sini = 1 and sint = 3, returns a two-vertex piece when sini = sint, and is skipped for reversed or zero-length ranges. Taglia returns an empty array when the line misses the polyline. The list-based DiagrammaLineare overloads use only min(x.Count, v.Count) vertices when the two lists differ in length.